The helper upgrade panel decides whether to show next-level inheritance values by comparing the helper's level to a hard-coded 100. If the helper level cap changes, the panel can read past the tables or hide real next levels. The check should follow the actual cap.

Today the panel fills txt_next_crit_inherit and txt_next_soul_inherit from crit_inherit and soul_inherit at select_helper.lv + 1, but only when lv < 100. Otherwise the next column repeats the current values. The literal 100 mirrors the helper level cap only as a hand-copied value. If the cap changes, two things can go wrong: raising it stops the next column from updating between 100 and the new cap, and lowering it lets lv + 1 run past the end of the tables. Other parts of this cleanup replace magic numbers the same way, swapping daily quest indices for named enum values and using rp_ticket_buy_count_max.

I'm comparing against Helper.max_lv rather than the array length. The cap is the real rule, and the tables may be sized differently. Helper.max_lv probably needs to exist as a static value equal to the current cap, and the nearby comment that mentions level 100 should probably read "max level". A test should pin two cases. At lv == max_lv - 1, the next column should show index max_lv. At lv == max_lv, it should repeat the current values with no out-of-range read.